Several spots in the registration, message-counter and settings code carry conversions that do nothing useful. The return value of a message box is turned into a string and thrown away, a regex match result is turned into text, lower-cased twice and compared against "true", and the proxy port is cast twice before it is put into the numeric field. This makes the code harder to read and hints at logic that is not there. It should say plainly what it does, with no change in behaviour.

In the registration result handler, both the success and the error branch call MessageBox.Show and then call ToString(cul) on the DialogResult. The string is never stored or used, so the call has no effect beyond the dialog itself. In the message-length code the condition takes the bool from __main_regexmessage.IsMatch, formats it with cul, runs ToLower(cul) on it twice, and compares it with "true". In settings loading, the proxy port is parsed as a double (with an empty string read as 0), cast to int, and then cast again to decimal before it goes into __settings_txtproxyport.Value.

None of these chains changes the outcome. I drop the ToString(cul) calls and leave the MessageBox.Show calls as plain statements. I use the IsMatch result directly as the condition, which removes a detour through culture-dependent string handling that only adds noise. For the port I keep the int cast, because the comment above that line says a fractional value is truncated toward zero, and that truncation is wanted. The extra decimal cast can go, since an int converts to decimal implicitly. If the port is outside the field's allowed range, the assignment behaves the same with or without that cast, so that case does not change.

Nothing else needs to change, because the surrounding logic and the a variable are left alone. Tests should check that registration code "105" still shows the success dialog and closes the form, and that other codes show the error text. They should check that the counter branch runs when the pattern matches and does not run when it does not. They should also check that an empty proxy port loads as 0 and a fractional one such as "8080.9" loads as 8080.